The item tests carry "J17" to "J20" labels, both in the file's header comment and as prefixes on every test method name, for example J17_PickingUpFillsBackpackLootAndHands. These codes mean nothing to someone reading the test list or a failure report. The descriptive part of each name already says what is checked. I want the tests named by behaviour alone, with the header comment saying what the file covers without the code range. Test runners and reports should then read cleanly. Other test files that use the same scheme should be brought in line too.

Right now the ItemTests class opens with a comment that starts "J17-J20:" and then describes the stash layout at the base of world 0: columns at x = -3 - 4i and rows by z for food, medicine and ammo, loot, weapons, and outfit and notes. Each [Fact] or [Theory] method carries one of those codes as a prefix. The prefixes are J17 for pickup and stacking, J18 for notes, J19 for inventory, info, clear, abort, fast menu and pause, and J20 for feeding and the Asp boost. The rest of each name already states the behaviour. The prefix only groups tests by a numbering the reader has no reference for, and it clutters test explorer output.

The fix is a plain rename. I drop the "Jnn_" prefix from each method and the "J17-J20:" lead-in from the header comment, and I keep the stash layout description exactly as it is. I could instead group by nested classes or xUnit traits. That would add structure nobody asked for, and the class name ItemTests already says these are item tests. The remaining names are unique within the class, so stripping the prefix causes no collisions.

Edge cases are minor. The [InlineData] rows on FullBackpackLootOrBusySlotSaysSo stay attached to the renamed method unchanged. That includes the messages "Feed full!", "Loot full!" and "Slot is busy!". The bodies, with their Play.NewGame calls, seeds and lookups, are untouched. What I still need to check is whether anything refers to these tests by full name. Candidates are CI filters, run scripts or docs that select tests by a "J17" pattern. Those would silently match nothing after the rename and need updating.

Other test files probably use the same J-number scheme, so I'll apply the same treatment there and keep the convention consistent across the suite. I'll make sure no two renamed methods end up with the same name within one class. No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of tests as before and they all still pass under their new names.